The drag-up hop loop in MovedObject is hard to read. Its flag for "height changed this frame" is misspelled as `cange`, and the line that sets the vertical position assigns `posDelta.y` inside its own ternary. Please clean this up so the intent is obvious, without changing how the object hops or rests at 2.5.

The coroutine loop tracks whether `ht` moved on a frame with a flag named `cange`. It sets the flag when rising toward `myDragUp.maxHeight` or falling toward 0. It then computes `posDelta.y` as 2.5 plus `ht` when the flag is set and 2.5 otherwise, writes the position, and clears the flag. The height line is written as `posDelta.y = cange ? posDelta.y = 2.5f + ht : 2.5f`. The inner assignment is redundant, because the outer one overwrites it with the same value either way. It reads like a typo, though, and invites someone to "fix" it into something different.

I'm renaming the flag to `changed` at its declaration, the two places that set it, and the reset. I'm also dropping the nested assignment so the ternary only yields a value. Behaviour stays identical: the same base of 2.5, the same resting value, and the same per-frame reset. The flag is local to the loop, so nothing else should need renaming. A quick play check is still worth doing to confirm that the hop height and resting height match before and after.